The WCF client channel to the Kactus application server is built with a net.tcp binding that has security turned off. The server side is expected to use net.tcp with transport security, so the client must use the same mode. Otherwise the two ends no longer match and calls fail.

Today `ServiceWrapper<T>` creates a `ChannelFactory<T>` over `new NetTcpBinding(SecurityMode.None)`. The endpoint address is built from the host (`valueA`), the port (`valueB`) and the contract name `typeof(T).Name`. `Channel` then comes from `factory.CreateChannel()`. The only thing that has to move is the binding's security mode, which becomes `SecurityMode.Transport`. The address scheme, the session behaviour and the way the channel is exposed all stay as they are. I change the mode in the constructor instead of making it a constructor parameter, because every contract going through this wrapper points at the same server. A choice per call site would only invite mismatches. I also update the class summary so it says the channel uses transport security.

Both ends must agree on the mode. The server's endpoint bindings, and any other place that builds a channel to it outside this wrapper, still need a look so they use transport security too. Transport mode on net.tcp probably depends on Windows credentials by default, so hosts under Mono or in a different domain may behave differently, and I should check that. A test should confirm that a channel from `ServiceWrapper<T>` completes a call against a server with the same binding mode. A mismatched server should make the call fail instead of being silently accepted.